The sorting box's direction toggle still refers to the sort direction as Up and Down. The direction is now expressed as ascending and descending. The box needs to keep working the same way with that naming. A first tap starts in ascending order, later taps flip the direction, and the arrow icon matches the current direction.

SortingBoxView reads SortDirection in two places. The tap handler pushes a new value into vm.Direction. If a sortingDirection is already known it flips it, and otherwise it starts at the "up" value. The direction subscription then picks ic_sortingDirection_up for that value and ic_sortingDirection_down for any other value that is set. Both places compare against SortDirection.Up, and the tap handler emits Up or Down, so they stop compiling once the enum's members are Asc and Desc. I map Up to Asc and Down to Desc one for one. The ascending icon stays the up arrow, and the first tap still starts ascending.

I keep the drawable names as they are. Renaming resources would touch layouts for no gain, because the arrow is a picture and not a term. The null branch that runs when no direction is set stays as it is. I still need to search the project for any other Up or Down users, and probably for persisted or serialized values as well. A test should check that the first tap emits Asc, that the next tap emits Desc, and that Asc shows the up icon.